In the Story menu, tapping a carousel card that sits more than one place from the centred card does not bring that card to the centre. The focus stops short, or moves only one step. A tap should centre exactly the tapped card from either side, without starting a level.

Today `SchedaCaroselloPremuta` bounds its loop by the distance between `listaSchede[0].numeroScheda` and the target, not by the distance from the current focus. With focus on the third card and a tap on the first, that bound can come out as a single pass, so only one step happens. Each step also requires the remaining gap to be at least `i`. The gap shrinks as `i` grows, so a tap three cards to the right stops after two steps. At `i` 0 a gap of zero still counts as ">= 0", which triggers a forward move.

I'll make each step depend only on the sign of `numeroLivello - TrovaSchedaInFocus()`: move forward when it is positive, back when it is negative, and do nothing at zero. The loop becomes bounded by `listaSchede.Count`, which is always enough to cross the row and guards against looping forever. A test should start with the focus on the third card. It should tap the first card and expect focus 0, then tap the fourth and expect focus 3, with no level started and no errors.